The IRP functions dashboard is reachable from the main menu, but no test covers that path. Nothing would catch it if the menu item stopped routing to the dashboard or the dashboard stopped rendering its widget configuration controls. This journey needs regression coverage.

The test class already starts the host with `start(irp: false)`, signs in as ADMIN with `signIn`, and follows the returned Location header. Its menu tests exercise other handoffs, such as the one-time token to 019. None of them checks that the menu item IRP_FUNCTIONS_DASHBOARD reaches the dashboard. I want an end-to-end test rather than a unit test of the menu's routing, because the point is that a signed-in user clicking the item lands on a working page.

The test signs in, then requests PVMenu/ProcessRequest/PROCESS_REQUEST with item=IRP_FUNCTIONS_DASHBOARD and a tabId. It then asserts three things: the final response is 200 OK, the request ended at a path ending in /Enterprise/Dashboard/ProcessRequest/DASHBOARD (so the redirect really happened), and the body contains the ACTION_SAVE_WIDGET_CONFIGURATION button value. That last check guards against an empty or error page that still returns 200. I use `irp: false` because the other menu tests in this class do, and this journey probably does not need the IRP side running, though that is worth confirming.